The strategy test helper imports its daily bars as ES 06-27, which is probably not the contract current on the dates those bars carry. The bars should be imported under the contract those dates belong to, so the strategy and analyzer tests still find and trade them.

Right now `ImportDailyBars` starts the test environment and gets the instrument "ES 06-27". It writes `days` lines of daily bars to "ES 06-27.Last.txt" in the user data folder, with opens rising 10 points a day. Contracts now roll, and a chart or run may take bars from the contract current at each date. Bars filed under a contract that is not current on their dates probably get skipped or misplaced. The NQ import test is moving from 03-27 to 12-26 for bars in December 2026, which suggests the same holds here. I'm not sure what `First` is, so that still needs a look.

The instrument name, the file name and the summary must all say ES 12-26 together. The file name likely tells the importer which instrument the bars are for, so a mismatch would file them elsewhere. The analyzer's `Run` comment also names the contract, so it moves to ES 12-26 as well. Whatever sets the instrument in its grid needs checking too. The tests should pin down that the analyzer loads these bars and that each one-day long trade still wins 10 points.